Across the codebase, conditional expressions that pick between null and a value carry explicit nullable casts such as (ResultFlagNumeric?) null and (ResultFlagAlpha?)null. The result-flag lookups in the archive helper have them too. They add noise and make the flag logic harder to read. I want them gone wherever the compiler already knows the type, with no change in behaviour.

In the archive helper, the Numeric case sets flagNumeric to null when resultValue is empty or does not parse as a decimal. Otherwise it asks ClinicalRangeRepository.GetFlagFromResult using gender, age, test id, result type, DateTime.Now, the parsed value and the symbol. The Alpha case does the same with the text when it is not empty. Both null branches carry an explicit nullable cast. Because the variables use var, there is no target type. The null branch therefore only compiles if the other branch already has a nullable type. So the casts are redundant only if both GetFlagFromResult overloads return ResultFlagNumeric? and ResultFlagAlpha?. I'll confirm that before dropping them, and I won't rely on target-typed conditionals here.

The same cleanup runs through other files: DestinationType, decimal, int, Gender, the NumericUpDown helpers, and extra int casts around the alpha and micro call-rule flags. Each needs its own check of the declared or return type. Behaviour must not move. A test should pin down that an empty value and a non-decimal value both give a null numeric flag, and that an empty alpha value gives a null flag, so the flagAlpha == null branch is still reached. Valid inputs should still return the repository's flag.